In remote configuration, reading settings from an instrument does not refresh the waveform recorder page. The channels the instrument reports as recorded never appear as checked, so the user sees stale selections and can write wrong settings back. After a Read, the recorded-channel checkboxes should show exactly what the instrument returned.

The class comment on ChannelSelection already says it raises PropertyChanged whenever a channel, the channel count or a voltage/current summary changes. But the class does not implement INotifyPropertyChanged, so WinForms data binding probably never subscribes to it. The result is that the waveform view's checkboxes are set only when they are first bound. When the query protocol's SetResponse fills the data from a WF90 reply, the view keeps its old state. The fix I want is to have ChannelSelection declare the interface, rather than having the view poll the data or be refreshed by hand after every Read. The event seems to exist already, so binding should then pick it up. I still need to check that the event is declared with the interface's signature.

The existing test covers the view-to-data direction: setting the days control updates DurationDays. I'll add a test for the data-to-view direction. It shows a form holding a WaveformRecorderView bound to a RemoteData, then feeds "WF90,1,0,0400,0100,2000" through the WaveformRecorderQuery protocol obtained from ProtocolPackageFactory. It then reads the private cbRecorded array by reflection and asserts that box 7 is checked and box 0 is not. I'm assuming this response selects channel 7 and not channel 0. I want to check that against the packing rule, where voltages go in the low nibble and currents in the high one. The form has to be shown so the bindings are actually live.